When a child in this Android vertical stacking layout has no native view, laying out the child after it throws, because the code assumes the immediately preceding child always has one. Children without native views should simply be skipped in the stacking order, so layout does not crash.

Right now the loop over Children pins the child at index 0 to the top. Every later child gets a Below rule pointing at the Id of Children[i - 1].NativeView, cast to View. If that predecessor has no native view, the cast or the Id lookup fails, and the existing comment already admits this. A plain null check on the predecessor wouldn't be enough. The child would then have no vertical anchor and would probably overlap whatever sits above it. It also wouldn't cover the case where the first child has no native view, since then nothing gets AlignParentTop.

So I'll keep a previousView local, null before the loop and set to child_View after each child's rules are added. The top rule then goes to the first child that has a native view. Each later one is placed Below the nearest earlier child that has a native view. It's worth checking how children with no native view get past that point in the loop. A test should include one or more consecutive children without views, including at index 0, and confirm that the next child anchors to the right earlier view.